The reward and garage page code is full of needless noise. Piece ids are built as `(-1).ToString()` instead of being written as string literals, and there are redundant casts such as `(Action)` on a lambda and `(object)` on navigation arguments. This makes simple intent harder to read. The code should be tidied so that it reads naturally, with no change in behaviour.

Right now `UpdateView` calls `Reward.DrawPieces((-1).ToString())`, and `OnNavigatedToCompleted` calls `Reward.DrawReward(reward, false, (-1).ToString())`. The comment there already says the part id is "-1". `GoToGarage` wraps its lambda in `(Action)` before passing it to `PerformAfterDelay`. `SpecialNavigateToGaragePage` casts the `GarageEnterArgs` to `object` before calling `NavitageTo`.

All of these go away. The ids become the literal "-1". The lambda passes without a cast, which probably works because `PerformAfterDelay` takes an `Action`; if it turns out to be overloaded, the call would become ambiguous, so I need to check that it still compiles. The `(object)` upcast is implicit anyway. One edge case: `int.ToString()` depends on culture, so a locale with a different negative sign could produce something other than "-1". The literal is the more predictable choice, and I should confirm that nothing depended on the old output.

The same cleanup runs through the reward relation dictionaries, which build ids like `1.ToString()`, and through the animation `Tick` handlers that cast `value` to `Vector3`. Those casts are probably redundant, assuming `Tick` already supplies a `Vector3`.

There is no new logic to test. A compile check, plus confirming that the reward screen draws with part id "-1" and that the navigation to the garage still happens after the 0.25 second delay, should be enough.